Two lookups in the U8 archive adapter misbehave when given an empty array. When the column lookup gets an empty list of column names, the result has an entry for every column, but each entry is null, where it should hold every column as it does for a null list. Even with names supplied, names that match nothing leave null holes. When the row lookup gets an empty code array, it builds a malformed "in()" filter and the query fails. Empty input should give usable results, not nulls or a broken query.

The column lookup reads AA_ColumnDic rows for the configured key into the cols list, returns them all when columnNames is null, and otherwise copies them into a retColumn array sized to cols.Count. It fills that array by walking columnNames and matching ac.Name. With an empty but non-null columnNames the loop never runs, so the caller gets an array as long as cols that holds only nulls, despite the comment claiming every column comes back. With a non-empty list, any name without a match leaves a null gap at its index, and slots past columnNames.Length stay null.

I'll treat an empty columnNames exactly like null, so all columns return in iColPos order, and fix the comment to say so. For the reordering, I'll collect matches into an ArrayList in columnNames order and size the result to the number actually found, rather than pre-sizing to cols.Count. That keeps the requested order and drops the null holes. Callers that relied on positional alignment with columnNames when a name is missing would see a shorter array; that still needs a look.

For the row query, a non-null but empty sCodes appends an IN clause that ends up as "in()" once the trailing comma is trimmed, which SQL Server rejects. I'll return null early when sCodes.Length is 0, before the WHERE is built, and update the comment. A null sCodes still returns all rows. Callers of this method probably need checking for null handling. Tests should cover: empty columnNames returning all columns with no nulls, a list with an unknown name giving only the matched columns in order, and an empty sCodes returning null without a SqlException.